When the MerchantWARE form is shown as a modal dialog and something disposes it while the dialog is still running, the dialog's teardown breaks. Instead, it should just close from the user's view, and later requests for MerchantWARE should get a fresh form. The real cleanup should wait until the dialog has finished.

Today Dispose on MerchantWARE goes straight into its Try/Finally: it disposes the components and then calls MyBase.Dispose, which releases the window handle and child controls. If that happens while the form is still the active modal dialog, ShowDialog's loop loses its window mid-flight. My.MyProject.Forms.m_MerchantWARE also keeps pointing at a dead instance. The comment I'm writing points to XCHARGE.Dispose, which probably does the same thing and which I'll mirror, though I still need to check it. Forbidding disposal isn't an option, because callers expect Dispose to close the form.

So when disposing is true, Modal is true and IsHandleCreated is true, I only Hide the form. I clear the m_MerchantWARE field so the default-instance accessor builds a new form next time. Then I hook HandleDestroyed to call Dispose again. By the time that second call runs, Modal should be false, so it takes the normal path. The handler removes itself first so it can't fire twice. The finalizer path, where disposing is false, and forms without a handle are unchanged. Tests should cover three things: disposing during ShowDialog hides the form without tearing it down, the default instance comes back as a new object, and the components get disposed after the dialog returns.